The test that keeps each location's appointments apart checks the wrong layer. It books and reads appointments by calling the appointment business object directly, under NORTH's and MAIN's connection strings. So it proves only that the raw query filters by location. It does not prove that the scheduler loads only its own location's appointments for its calendar. If the scheduler's own loading path stopped filtering, this test would still pass. The test should book and read through the scheduler that each logged-in location actually uses, and it should be named for that behaviour.

Today the test logs in as northdesk and builds an ApptBp from the user's connection string. It inserts an Appointment with InsertAppoint, filling in facility, doctor, visit code, status, times and case IDs by hand. It then asserts that GetApptsForSched for today returns exactly that ID. It does the same read for a default login and expects only patient 1, Garcia's appointment. None of this touches what the scheduler actually holds. The summary even says no scheduler screen is opened. That is fine, but the data path the scheduler uses is skipped too. The other tests being reworked alongside this one move the same way, away from calling Bp classes directly and toward the objects the UI works through.

I want both halves to go through the location's scheduler data, app.TheUser.Location.SchedulerData, typed as ISchedulerData. Inserting with its InsertAppt and reading with LoadApptsForSched followed by ApptsForSched exercises the path the calendar uses. I am not going to open the scheduler view itself. The data object is the layer where location scoping matters, and driving the form would add timing and dialog handling with no gain. Two small local functions keep it readable. One logs in with given credentials and returns the scheduler. The other loads today's appointments and projects one field from each.

There are a few edge cases. LoadApptsForSched takes a date but may well load a wider window than one day, so I filter ApptsForSched to ApptDate.Date equal to today before comparing. Otherwise nearby seeded appointments could break the exact-sequence assertions. InsertAppt takes scalar arguments rather than an Appointment, so the facility no longer comes from GetDefaultFacilityID in the test. The scheduler presumably fills it in for its location, and that is part of what I want covered. I also assert that the returned id is positive before comparing, so a failed insert shows up clearly rather than as a confusing sequence mismatch. For MAIN I use the frontdesk login with explicit credentials, which is probably what the default NewAppStart login was, so the two sides read symmetrically.

The test should pin down three things. NORTH's scheduler shows exactly the appointment it just booked for today. MAIN's scheduler shows only Garcia's appointment, patient 1. NORTH's appointment therefore does not leak into MAIN. The name changes to TheSchedulerLoadsOnlyItsOwnLocationsAppointments, and the summary is reworded to match. The using directives only need reordering so that ZendeTor sits after CydeVo.Model.